CameraEffectMng keeps a set of requester ids to decide whether a requested blur stays on, but only the invite popup ever asks for blur by id. That bookkeeping is more than the game needs. A requested blur must still survive plain blur on/off calls, and existing callers must keep working unchanged.

Right now a plain `Blur` call sets `_blur`. A call with `byRequester` adds the id to or removes it from the `_requesters` HashSet. `IsBlurred` is true when `_blur` is set or the set is non-empty. As far as I know, the invite popup is the only caller that passes `byRequester`, but I still need to search every call site to confirm that. If so, the set only ever holds one id, and a single `_requested` flag carries the same meaning. That means I can drop the collection and its `System.Collections.Generic` import.

I keep the full `Blur(enable, byRequester, id)` signature so every caller compiles as it is. The id is simply no longer stored, and the summary should say so. The semantics differ only when two different ids overlap: releasing one would now clear the other's blur. The set already treated a repeated id as one entry, so that case behaves the same as before. A test should pin down three things:
- a requested blur stays on through `Blur(false)`;
- plain blur stays on after the requester releases;
- request then release with no plain blur leaves `IsBlurred` false.